The lobby settings panel has a sound button, but it does nothing, so players cannot mute the game from the lobby. Their choice should also last: a game left muted should start muted the next time it is opened. Tapping the button should switch between sound off and sound on, save the choice, change the volume at once, and show the matching on or off icon. Separately, the Android back key on the area-two lobby title has no test that it opens the exit dialog.

Today the settings panel's behaviour only covers the reset confirm and warning panels; it has no sound handler. The logo start-up code resets several saved values (k_heart, Gauge, Gball) but never touches AudioListener.volume, so any saved mute choice is ignored on launch. The pause panel already shows a Button_SoundOff sprite in stage tests, so I reuse the same sprite names and keep the choice in the "set_mute" int preference, with 0 meaning unmuted by default. Whether the pause panel reads that same key still needs a look.

I add a toggle on the settings behaviour that reads set_mute and flips it, sets AudioListener.volume to 0 or 1, and swaps the "Sound" sprite between Button_SoundOff and Button_SoundOn. For start-up I apply the preference in the logo start code, next to the other saved values. That is the scene the game opens on, so one line there covers every later scene and I don't need a check in each one. One edge case is that GameObject.Find("Sound") assumes there is only one object with that name in the lobby. I probably need to confirm that.

The lobby test toggles the sound twice. After each tap it checks the preference, the listener volume and the sprite under SettingPanel/Sound. It then sets set_mute to 1, loads the Logo scene, runs a frame, and asserts the volume is 0. The second test puts the progress at stage 113 and 112, opens Lobby_title2, and taps the title. It then runs 1.6 seconds, switches to Android, presses Escape, and expects ExitPanel to be active.